When a run's font colour is read back as Color.Empty (for example because it was "auto") and then assigned again, it is saved as "000000", which turns automatic colour into hard black. Assigning an empty colour should keep the run's colour automatic, so that a read-then-write round trip leaves the document unchanged.

The getter feeds the effective W.Color value through ParseHex. That means "auto", values shorter than six characters and non-hex text all come back as Color.Empty. The setter ignores this. It formats R, G and B as two hex digits each, and Color.Empty has zero in all three channels, so it gets written as "000000". Code that copies a colour from one run to another, or that reads the colour and writes it back unchanged, therefore replaces automatic colour with explicit black. That changes how the text renders, for instance on dark backgrounds, where Word shows automatic text as light but black stays black.

The fix is to check value.IsEmpty in the setter and write "auto" instead of hex. I use IsEmpty rather than comparing against black so that a real Color.Black, which is not empty, is still written as "000000". Clearing Rpr.Color altogether is another option, but that would let a colour from a style come through, while "auto" keeps the meaning explicit. A test should check that an empty colour is stored as "auto", that it reads back as Color.Empty, and that Color.Black still produces "000000". The other colour setters nearby, such as the one for HighlightColor, probably need the same check.